The transfer-history code compares transfer types against bare numbers: 0 for a transfer to a user, 1 for a transfer to a group. Readers have to depend on a comment to know what those numbers mean. The checks should use the named transfer types that already exist for forms, so the meaning is clear in the code and cannot drift from the definition. Behaviour should not change.

Right now the form-details code gathers the destination IDs from form.TransferHistory. It puts them in userIds where Type == 0 and in groupIds where Type == 1. In the loop that builds the history text, it checks item.Type == 0 again to decide whether to resolve a user name. A comment is the only thing saying that 0 means user and 1 means group. FormTransferHelper.TransferType already names these values as Employee and Group. So I'll compare against (int)FormTransferHelper.TransferType.Employee and (int)FormTransferHelper.TransferType.Group in all three places. Type stays an int on the model, and that is why each comparison needs the cast. I'm not changing the model's property type. That would be a much wider change, probably touching serialization and storage.

The one real risk is the enum values themselves. Before I swap anything in, I have to confirm that Employee is 0 and Group is 1, or the filtering and labels will quietly change. The same cleanup is being done in the data layer, where Operation == 0 becomes DatabaseOperation.None. A test should check that a history with one user transfer and one group transfer still sends each ID to the right lookup and still labels the user entry with the user's name.